Most buttons in the panel do nothing when clicked. Only root-path saving, folder creation, audit refresh and metadata are hooked up. "Export IGES", "Export Geos", "Print", "Crear fitxes", the random-file and distance tools, and the Grasshopper, Grasshopper Player and materials buttons have no effect.

They should do their jobs:
- each coded piece is exported on its own into its project folder, in a file named by its code;
- each layout page is printed to its own PDF;
- layout files are copied into the fitxes folder.

When a target folder is missing, the user should be told so on the command line, and nothing should be written.

Right now `Join` subscribes to only four of the view model's events: SaveRootPath, CreateFolders, RefreshDocAndAudit and ApplyMetadata. The view model already raises events for the other panel buttons, but nothing on the Rhino side listens to them, so clicking those buttons has no visible effect. What is missing is the Rhino-side handlers, plus the wiring that connects them to the events.

The folder targets come from `viewModel.FolderPaths`. That object exposes IgesPath, GeosPath, PrintPath, LayoutPath, FichasPath and the root Path. I take a local reference to it once in `Join` and read its properties inside each lambda when the event fires. That way each click sees the current values. Whether the same object stays live when the root changes is something I still need to confirm in the view model. The panel's derived paths come back empty when a folder does not exist on disk. I therefore check for emptiness rather than probing the disk again. For the message I pair the check with the relative path constant from `Paths`, so the user is told exactly which "..\TREBALL\IGS"-style folder is missing. The message also points them to the 'Crear Carpetes' button.

A piece is a block instance: an `InstanceObject` whose attributes carry user strings, with the code under `BlockKeys.Codi`. The export has to produce one file per piece, so I can't select everything and export once. Instead, for each instance with a non-empty code, I:
- clear the selection;
- select only that piece;
- call `ExportSelected` with the code plus the extension (".igs" for IGES, ".dwg" for Geos).

Instances with no code are skipped. When the loop ends, I unselect everything so the user's document isn't left with a stray selection. Both buttons share one routine; only the folder, the relative path and the extension differ.

Printing iterates the document's page views. For each page it creates a fresh `FilePdf`, adds one page captured at 300 dpi, and writes the file named after the page's name. That gives one single-page PDF per layout. "Crear fitxes" copies every file from the layout folder into the fitxes folder, overwriting existing files. The random-file tool writes a GUID-named file containing its GUID at the root. It first refuses politely when no root has been chosen, then echoes the path. The distance tool asks for two points with `RhinoGet.GetPoint` and prints their distance. If either prompt is cancelled, it returns without printing anything. The Grasshopper button opens the definition through a scripted `-_Grasshopper _Document _Open`. The Player and materials buttons both run `-_GrasshopperPlayer` on the definition their event carries. All of these resolve the definition path through `Misc.GetLocalPath`.

This brings in several new namespaces: Rhino.Commands, Display, DocObjects, FileIO, Input, plus Linq and the project's Helpers and Models. In Models I rely on `BlockKeys` and `Paths` being available there.

The tests should build a project through 'Crear Carpetes' with pieces A1 and B2 and one uncoded piece. They should then check:
- IGES export yields exactly A1.igs and B2.igs, and B2.igs holds only B2's object;
- Geos export puts two files into the Geos folder;
- with the IGS folder deleted and the root reselected, the output mentions ..\TREBALL\IGS and the folder is not recreated;
- each added page becomes a well-formed single-page PDF;
- a layout file ends up in the fitxes folder after "Crear fitxes".